The options menu code is cluttered with casts that do nothing. In the terrain quality detail slider, the pixel error value is cast to float before it goes to the slider and cast back to int before the label arithmetic, even though it is already an int. The other menu screens do the same with margins and background texture sizes. This makes the layout code harder to read and hides the one cast that matters: the truncation of the slider's float result. The cleanup should remove the pointless conversions and leave every on-screen value and position exactly as it is.

The terrain quality detail row has two branches. In the first, used when adjustableradioy is above the slider's vertical position, it draws the slider but throws away its result. In the second, it stores the slider's return in terrainPixelErrSV and then copies it to pixelErrorterrain. Both branches pass (float)terrainPixelErrSV as the current value. Both then compute the label number as (int)terrainPixelErrSV - 15, take Math.Abs(number - 50) and print number - 15. terrainPixelErrSV is assigned from (int)GUI.HorizontalSlider(...), so it already holds an int. The explicit float cast only repeats the widening C# does implicitly for a float parameter, and the int cast is a no-op.

There is no functional bug. The problem is noise. A reader who sees (int)terrainPixelErrSV wonders whether the field is secretly a float that gets truncated, and that wrongly suggests the label can show fractional steps. The only cast that matters in this block is the one on the slider's return value. That one truncates the float to whole steps, and the comment above it says so. It has to stay. The redundant casts around it should go, so it stands out.

I am not tidying the wider expressions. The label rectangle is measured three times with headline13Style.CalcSize on the same string, and the slider rect is duplicated between branches. Pulling those into locals would be a reasonable refactor, but it changes more than the stated goal, and it would make it harder to confirm that nothing moved. Here I limit myself to deleting casts whose removal cannot change a value. The same rule applies in the sibling OptionsMenu files and PlayerSelectionMultipGUI. There, margintop5, marginleft5, rightPageLeftOffset and extraheight are being added without (int), and (Texture) casts on normal.background are dropped because .width and .height are reachable directly. In GamePlayGUI the comment about casts to int dropping fractional parts has to be rewritten. Only the title height still gets truncated, so the comment should say only that.

The edge cases are about arithmetic staying identical. An int passed where a float is expected converts exactly for the small values this slider uses, so the slider gets the same current value. Subtracting 15 from an int gives the same int with or without the cast. The label mapping is unchanged: a pixel error of 50 yields 35, then abs(35 - 50) = 15, then 15 - 15 = 0, matching the comment that 50 gives 0. Likewise 30 gives 20 and 15 gives 35. The truncation of the slider result stays in place, so pixelErrorterrain still moves in whole steps. In the other files, removing a cast is safe only where the operand is already an int. If any of those margins or offsets were a float, dropping the cast would change rounding or stop compiling. The compiler will reject a float-to-int assignment, which catches most of that, but I still need to check each removal against the field's declared type.

Nothing else needs to follow for this block. pixelErrorterrain and terrainPixelErrSV keep their types, and the slider still takes minValue and maxValue unchanged. Both branches need the same cleanup, or they will read as if they do different things.

For verification, a test or a quick check should pin the label text for a few pixel errors, such as 50 → "0", 30 → "20" and 15 → "35". It should also confirm that dragging the slider still stores an integer in pixelErrorterrain. For the other screens, the measured rects of the sudden death toggle and the dropdown heights should come out identical before and after.